Each time a status bar item's tooltip opens, another PreTranslateMessage subscription for F1 help monitoring piles up, and none is ever removed. Handlers accumulate for the whole session. The handler should stay subscribed only once, no matter how often tooltips open.

Right now the tooltip-opening code sets frameworkElement.ToolTip, stores the item in mTooltipOwnerControl, and then adds MonitorHelpOnStatusbarItem to Application.PreTranslateMessage. It does this on every opening. The comment argues this is harmless because the handler clears mTooltipOwnerControl, so help still runs at most once per F1 press. That holds, but every opening still leaves one more delegate on the event. Over a long session the invocation list keeps growing, and each message passes through all of those copies.

The smallest fix is to unsubscribe the same static method group right before subscribing it. Removing a handler that was never added is a no-op for .NET events, so the first opening still works. I prefer this to tracking a "subscribed" flag because it has no extra state to keep in sync. I'll rewrite the comment to match. A test should open the tooltip several times and check that PreTranslateMessage holds the handler once, and that a single F1 press shows help once.